The find/replace dialog and the guided-entry note dialog expose public members whose only use is letting the tests stuff text into their boxes: settable FindText and ReplaceText, and a SetSubfield method. These widen the dialogs' surface for the tests' sake alone and skip the way a user actually fills the form. The tests should drive these dialogs through their named text boxes, as they already do for the privacy combo, so these members can stop being public.

Today the tests set find.FindText and find.ReplaceText, whose setters just write the m_FindText and m_ReplaceText boxes. They also call note.SetSubfield, which loops over m_aBoxes and writes the box whose m_saSubfields code letter matches. Nothing beyond the tests probably needs these setters; the dialogs read the boxes themselves. The tests already have a Find(control, name) helper, which they use to reach PrivacyCombo. So I can set Text on the controls named "FindText" and "ReplaceText", and on "Subfielda", "Subfieldd" and "Subfieldc". That keeps the tests at the level of a user typing into a box, and lets FindText and ReplaceText become private getters with SetSubfield gone. I would rather not keep the setters as internal with InternalsVisibleTo. That keeps test-only API in the product.

The main risk is the control names. The find dialog's boxes come from AddTextRow, which takes a name, but I still need to check that the two rows are named exactly "FindText" and "ReplaceText". For the note dialog, the subfield boxes must be named "Subfield" plus the code letter, and the 583 dialog needs a "c" subfield box. Otherwise Find fails. The assertions stay the same: the empty-text refusal, the replacement giving "Old maps of new towns", the bad-date refusal keeping the dialog visible, and the 583 insert all still have to pass. That shows the named-box route reaches the same inputs the old setters did.